When a session is closed from Home, the AddSale screen offers a Re-login button, but its caption ("ReLogin as User", ML_ReLoginasUser) can be too long for the button and gets cut off. The full caption should fit so users can read what the button does.

In AddSale, ShowReloginButton displays a button named ReloginButton whose caption comes from ReloginButtonText. With the localized "ReLogin as User" string, the rendered text is probably wider than the button's fixed width, so the caption is clipped. Other buttons on the form may have the same issue, but I'm only pinning this one down now. The fix belongs in the form's layout, whether by widening the button or letting it size to its text. That code still needs a look, since nothing else here shows how the button is built.

The test should check the observable outcome, not a particular width. It builds a Walkin AddSale with the relogin button shown and that caption, then calls Show so layout runs. It finds ReloginButton and asserts that TextRenderer.MeasureText of its text in its font is narrower than the button. Using a strict less-than only rules out an exact fit; it does not leave room for the button's padding. The test runs inside AnsweringMessages so any message boxes get dismissed, and it puts the text in the failure message so a failure is easy to read.